The goods-selection control in the stock shelving code is harder to read than it needs to be. The checks on modal window results compare against a bare 1, so a reader has to know that 1 means the user confirmed the dialog. Several places also copy a value into a short-lived local that is used once and never again. I want this tidied so the intent is obvious: dialog checks should read as "the user pressed OK", and the throwaway locals should go. Nothing a user sees should change. The move-order cleanup and the goods count must behave exactly as they do now.

Right now the control does two kinds of dialog check. After `DoModal<StockSpecSelectWindow, StockSpecSelectParams>` it returns early unless the result is 1. After `DoModal<StockMoveWindow, Int32>` it keeps the result in a local `result`, and when that is not 1 it calls `wms.MoveOrder.batchMoveDelete` with `moveOrderId`. Two row-binding branches assign `back_data` or `bak_data` to a local `dic` only to pass it straight to `tr.Bind`. The goods-count routine reads each row's `num` DecimalValue into a local `num` before adding it to `total`. None of these locals is used for anything else.

I plan to compare against `IDOK` instead of 1, and to pass the data and the DecimalValue straight through. This is a readability change and must not change behaviour, so I first need to confirm that `IDOK` is reachable from this class and equals 1. If it were some other value, the move-order delete would fire in the wrong cases. I considered keeping the `result` local for debugging, but it is read only once, so the inline check reads better. The comment above the delete still says "other than 1", so it has to say IDOK as well, or it will contradict the code. The comment about rows being removed before the move window opens is still accurate, because that order does not change.

Inlining is safe because each value is evaluated once and in the same order as before. `Bind` gets the same reference. The running `total` adds the same decimals in the same row order. The `aux_unit_num` computation after each `Bind` stays the same, so new rows still show num divided by unit_ratio to four decimals.

Testing should pin down the paths that depend on the dialog result. Cancelling the spec selection should return without touching `#select_goods_list`. Confirming the move window should keep the move order. Any other result should still delete it, and the removed rows should stay gone. Binding rows from both query paths should still fill `aux_unit_num`, and `#goods_count` should still show the sum of the row quantities.